The V10 order editor no longer builds against the current API and data model. Its courier-assignment error message refers to the courier-change methods through a type that is gone. Its identifier-code verification check uses one shared flag type for both codes and handlers, and that type is also gone. I want this file to compile against the current definitions without any change in behaviour. The exception text must stay word-for-word the same, because callers and tests may match on it.

Today the check before sending a delivery on its way throws InvalidOperationException when the order has no courier. The message names ChangeDeliveryCourier and ChangeRideExternalCourier through nameof on EditCommands. The identifier-code validation tests both the found code and the handler for the source key against OrderItemCodeFlags.RequiresVerification. Those types no longer fit the codebase. The courier methods probably live on IEditSession and IOperationService now. Code flags and handler flags are probably separate enums in the cash-server order data namespace. Other files are moving the licence checks onto the new licensing operations type in the same sweep. I am using fully qualified names rather than new usings, so nothing clashes with similarly named types already in scope.

The main risk is mixing up the two new enums. The code flag I need is IdentifierCodeFlags.VerificationRequired, while the handler flag is IdentifierCodeHandlerFlags.RequiresVerification. Swapping them would either fail to compile or silently test the wrong bit. The logic must not move. A null code, or a code marked as needing verification, returns early. A null handler, or a handler without the flag, throws ConstraintViolationException. Since nameof yields only the final identifier, the courier message text stays the same. A test should check the exact exception text for an order with no courier, and should cover all three identifier-code paths: the early return, the throw, and the pass.